Loading the saved GPS points and markers from the plugin configuration is fragile. The restore code assumes each stored value is a plain array, so if the config elements return another collection type, loading breaks. Saved points and markers should restore whatever collection type the elements return.

When the settings load, the code reads Config["GPS"] as a StringListConfigElement and Config["MARKER"] as a StringDictionaryConfigElement. Each Value is then force-cast to an array (string[] and ValueItem[]) before it goes into a new List. Those casts tie the plugin to one concrete return type. If Value is, or becomes, some other sequence, the cast fails and nothing is restored, probably with an InvalidCastException or a compile error. The List constructor only needs an enumerable, so the array casts add nothing.

I keep the casts to the element types, since those expose the typed Value, and drop only the array casts. The null checks on Config["MARKER"] and its Value stay as they are. The GPS loop that inserts each point at the top of lstLog is unchanged. I still need to confirm that each element's typed Value really is enumerable of string and of ValueItem. A test should save several points and markers, reload them, and check that the order and contents match.